The entrust-trade windows are full of redundant conversions, casts and throwaway temporaries that make the code noisy and hide what the checks actually compare. In this window, the price-limit validation converts the upper and lower limit prices to decimal before comparing them with the entrust price, even though they probably already have a comparable numeric type. I want this clutter gone so the limit checks read as plain comparisons. Behaviour must not change: a price outside the limits is still rejected with the same "委托价格不在有效价格范围内!" message, and a price inside them is still accepted.

Three code paths in this window run the same limit check when the `LimitCheck` setting for the current layout is on. Each rejects `EntrustPrice` if it is strictly greater than `UpperLimitPrice` or strictly less than `DownLimitPrice`. Each limit is first passed through `Convert.ToDecimal`. One path shows `HsMessageBox` directly. Another posts its reaction through `Dispatcher.BeginInvoke` at render priority. The third shows the message box again. The wrapping adds nothing if the limit properties are already decimal, and it makes a reader wonder whether they are strings or doubles. This is the same kind of cleanup I am doing elsewhere in EntrustTrade: dropping the `(DatagridViewModel)` casts inside a loop already typed that way, the `cont as UIElement` on a variable that is already `UIElement`, and temporaries used only once.

I compare the properties directly in all three places and leave the rest alone. The strict `>` and `<` stay, so a price exactly at either limit is still accepted. The message text is unchanged, and it still concatenates the limits for display. I am not pulling the three checks into one helper. They react differently, one through the dispatcher and two through immediate message boxes, and merging them is a bigger change than this cleanup warrants.

The edge case I still need to check is the declared type of `UpperLimitPrice` and `DownLimitPrice`. If they are plain `decimal`, nothing changes. If they are `decimal?`, the results differ when a limit is null. `Convert.ToDecimal` turns null into zero, so any positive price exceeds a missing upper limit and is rejected. A lifted comparison with null returns false instead, so the price passes. I will confirm the type before relying on "no behaviour change". A test should fix prices just above the upper limit, at each limit, and just below the lower limit, across all three paths.